On a LAN server, the main screen's GM command input (m_kCmdInput) is exposed in UIMain, but the screen has no button that opens it. Testers therefore cannot type and send debug commands from that screen. A button that brings up the input is needed.

UIMain already holds m_kCmdInput and wires its debug, config and feature buttons in the same block through UIEventListener.Get(...).onPress. No field or listener exists for a command button, so nothing on the main screen reveals the input. The plan is to add a public GameObject m_kBtnCmd next to m_kCmdInput and register OnCmd on its onPress alongside the others. That matches the existing pattern rather than overloading m_kDebugBtn, whose OnDebug already has its own job. OnCmd itself and the prefab hookup probably still need checking: whether the button sits under UI_MAIN_Prefab with that name, and whether OnCmd acts only when onPress reports a press, not on release.

The test runs on a LAN connect type and restores WAN afterwards. It clicks m_kBtnCmd, types "qq additem 5" into m_kCmdInput and confirms. It then expects the server to receive "<uid> qq <playerId> additem 5", meaning the player ID is inserted after qq. It also checks that the input is hidden again afterwards.